When a task sequence starts up, its running state is set from the start-scope property through a generic value lookup. Everywhere else, properties with a fixed meaning are read through a typed accessor. The start flag should be read as an explicit true/false value under the execution context, so a sequence reliably begins in the intended running state.

During setup the sequence first finds the entrance fence, then sets the running flag from `definition.StartScopeProperty.GetValue(runSpace, Sequence().ParentRunSpace)`. That passes the raw `runSpace` and hands `SetIsRunning` whatever the generic getter returns. The neighbouring lines already follow the typed pattern: `EntryUnitsProperty.GetEnumValue` and `TasksTable.GetRowCount` both cast `runSpace` to `ExecutionContext` and resolve a specific kind of value. The start flag is the odd one out, and elsewhere in the codebase boolean flags such as `CopyFlag` are being moved to `ResolveBooleanValue`.

So I read the flag with `ResolveBooleanValue((ExecutionContext)runSpace, Sequence().ParentRunSpace)`. That keeps the parent run space unchanged and makes the property explicitly boolean. I am not building a conversion on top of `GetValue`, because the typed resolver already carries the expression evaluation. The cast is already used on the next lines, so it adds nothing new. A test should check two things: a task sequence whose start-scope expression is true begins running, and one whose expression is false does not.